The FoxPro query helpers never close the ODBC connection they open. Each read leaves files in the company folder held open by the process. When the company folder can't be opened, the read does not fail cleanly: it goes on to run a query on a connection that isn't there and crashes. That breaks screens such as the configuration form. After each integer, table or string read, the files should be released. If the folder is unreachable, the read should give back an empty result (0, null or an empty string) so the caller can warn the user and carry on.

Right now getSelectQueryInteger, getSelectQueryTabla and getSelectQueryString each get an OdbcConnection from doConexionFoxPro and build a command and reader on it. The connection is never disposed, so the handles to the DBF files stay open until the garbage collector gets to them. When the folder can't be opened, doConexionFoxPro probably reports the error itself and hands back null. The code here doesn't check for that, so the OdbcCommand/ExecuteReader step fails on a null connection and the caller never gets a usable result.

I'll turn each connection variable into a using declaration. Disposal then runs on every path out of the method: the normal return, the new early return and any exception from the query. Calling Close before each return would miss the exception paths. A try/finally would add nesting to three near-identical methods for no gain. Right after obtaining the connection I'll check for null and return that method's neutral value: 0, null or "". A using declaration on a null reference is allowed, so the early return is fine. I won't wrap the query itself in a catch, because that would also hide genuine SQL errors.

Callers of getSelectQueryTabla can now receive null, and whether each one handles it still needs a look. The twin helper class has the same two methods, and they need the same treatment. A test should first do a successful read, then count the process's open file descriptors pointing into the folder and expect zero. It should then point at a folder that doesn't exist and expect null or 0 without an exception. Finally, the configuration form opened on such a folder should still list the year's databases, with every message being the connection warning.